Two client tests each set up their own second Wizard player in the current player's world at (5.5, 5.5) and take it away afterwards. One checks that a multi-hit shot hits a player only once; the other checks that a blocked player's chat lines stop showing. Each copies the same server lookup, locking and try/finally cleanup. The shared setup should live in one place so future tests can reuse it and the cleanup cannot drift apart between copies.

Right now AMultiHitShotHitsAPlayerOnce looks up the player's online Server.World through Server.AccountServer.Accounts[world.Player.Name]. It adds a Server.WorldObject("Wizard", 5.5f, 5.5f) under Server.Program.Sync, runs its assertions in a try block, and removes the object in finally, again under the lock. The chat test ABlockedPlayersLinesNoLongerReachRecentChatOrTheLog repeats the same pattern almost word for word. I want one method on the test World helper that takes an action with the server world and the wizard, and owns the add, try and finally-remove steps. Passing the server world as well as the wizard matters because the chat test broadcasts Text packets through nexus. The combat test can simply ignore that argument. I prefer a callback over a disposable or fixture-style setup because it keeps the test bodies as single expressions, and a test body cannot forget the finally.

Edge cases stay as they are. The object must still be removed when an assertion throws, which the finally in the helper covers. Both the add and the remove still take the Sync lock. The combat body moves inside the lambda unchanged: it waits for other.Id to appear in Map.Entities, has the Training Golem shoot a stationary multi-hit rock, and expects the HIT colour and then white again. The chat test loses its now-redundant doc comment, and the helper file needs using System for Action. No new test is needed, since both existing tests exercise the helper.